Typing a coordinate or timing command with missing or non-numeric arguments, such as "tap 10" or "wait abc", should not break the scripted host's command loop. It should print a short usage line showing the expected form ("tap X Y", "drag X1 Y1 X2 Y2", "wait SECONDS", "zoom SIZE") and carry on with the next command. Separately, the state dump lists each structure's HP, model and HUD but not where the structure is. Knowing that would help when choosing coordinates to tap or drag.

The line handler splits input into words and reads numeric arguments through the local helper F, which calls float.Parse on words[i] directly. If a tap, drag, wait or zoom line has too few words, F indexes past the end of the array. If an argument is not a number, float.Parse throws. Either way one typo ends in an exception rather than a helpful message. Guarding each case separately would scatter checks through the switch. Instead I keep one small table that maps each numeric command to its usage text. The number of arguments required is the usage string's word count minus one. Before the switch I check that enough words exist and that each required argument parses with float.TryParse under NumberStyles.Float and the invariant culture. If not, I print "usage: " followed by the usage text and return true, the same value the empty-line case returns.

Commands that are not in the table, such as click, get a count of zero. Since the handler has already returned when there are no words, the length check fails and the Any runs over an empty sequence, so those commands fall through unchanged, and the null usage is never printed. Extra trailing arguments are still accepted. TryParse with NumberStyles.Float is a little stricter than the float.Parse default, which also allows thousands separators, so input like "1,000" is probably rejected now. That is acceptable.

In the state dump I append the structure's transform.position to each structure line. Tests should check that "tap 1" and "wait x" print their usage lines without throwing and that the loop continues. They should also check that valid drag and click commands still run, and that structure lines end with " at " followed by the position.